When the signed-in user's address differs only in letter case from the one stored on a delivery, the download and popped-out telemetry events report the user as not the owner of the delivery. Ownership should be recognised regardless of case, so that Amplitude reports reflect who actually sent the mail.

Two places in this controller set the ownership flag of a telemetry event by comparing userAccount.Email with the delivery's From field using plain Equals. One is the popped-out event built for a decrypted mail. The other is AmpliDeliveryAttachmentsDownloadedEvent. Plain Equals is ordinal and case-sensitive. A user who logs in as "USER@example.test" while the server keeps "user@example.test" is therefore counted as a non-owner. Email addresses are effectively case-insensitive, so I'll pass StringComparison.OrdinalIgnoreCase at both call sites. Normalising userAccount.Email at login is the other option, but it would touch far more code than these two flags. If Email were null, Equals would throw, but that behaviour is the same before and after. A null From simply yields false.

Alongside this, the delivery-sent event in the other controller should report the mail's uuid, not the upload uuid, so that the sent and downloaded events share one delivery_id. A test should log in with an upper-cased address, send a mail to one of Outlook's own addresses, and download its attachments. It should then assert that is_owner is true and that both events carry the mail's X-SOLRIVIK-MailUuid header.